Once a player has claimed today's daily reward, the daily rewards view still shows the same "today is day N" info text as before claiming. The label should say that today's reward is already claimed, so players don't think something is still waiting for them.

Right now the refresh binds each of the `Days` rows to `Library.Globals.GetDailyReward(i + 1, ProgressionTier, Rebirth)`. It then always sets `InfoLabel` from `CEnvir.Language.DailyRewardTodayFormat` with `CurrentDay`, whatever the claim state. The view already tracks `ClaimedToday`, so the fix is to branch on it. When it is set, the label uses a separate localized format string for the claimed state, still passed `CurrentDay`. Otherwise it keeps the existing format. I prefer a distinct language entry over appending a hard-coded suffix, because every other label here goes through `CEnvir.Language` and each translation needs its own wording.

The new format key has to be added to the language definitions and to every translation file. Those files still need a look. Each translation must take a single `{0}` placeholder so `string.Format` gets one argument. The countdown logic built from `LastClaimDate.AddDays(1)` is left alone. A test should check that both states produce the right text for a given `CurrentDay`. It should also check that the label switches to the claimed text once this refresh runs after a claim. Whether a claim actually triggers this refresh needs confirming.